The connectivity-statistics cmdlets, such as the Tier-1 gateway ARP proxy one, create their API client by the bare name `PolicyConnectivityStatisticsApi`. That name clashes with their own namespace, so the commands probably do not compile. They should build and reach the bindings client again.

Each cmdlet lives in the namespace EvteTo.Sdk.Nsx.Policy.Api.PolicyConnectivityStatisticsApi. Its `ProcessSingleServer` calls `new PolicyConnectivityStatisticsApi(server.GetClient(), server.GetConfigucation())`. Under C# lookup rules, that simple name probably resolves to the cmdlets' own namespace, a member of EvteTo.Sdk.Nsx.Policy.Api, before any using directive brings in the bindings class. The compiler then sees a namespace used as a type, and the build fails for every cmdlet in this group. The fix that touches the least is to write the type in full as EvteTo.Bindings.Nsx.Policy.Api.PolicyConnectivityStatisticsApi at each construction site. A using alias would also work, but it adds one more name per file. Renaming the SDK namespace would break callers who refer to it.

Only the constructor name changes. The argument lists and the positional order of the method calls stay as they are. One cmdlet passes an extra trailing `null` to the constructor, and that argument should stay. The same edit is needed in every cmdlet of this namespace that builds the client, and I still need to check that none is missed. A test should pin down that the module compiles and that each cmdlet creates the bindings client and runs its call, for example `GlobalInfraGetTier1GatewayArpProxies`.